After saving a new metadata record for a digital document, the object doesn't know the database id it was given and still counts as new. Saving it again inserts a duplicate row. A second save should update the existing row.

Right now Insert builds the insert command, runs it through TnetSql.ExecuteScalar, converts the scalar to an int and returns it. Nothing is written back into the object. _idMetadatoDocumentoInformatico keeps its old value and _IsNew stays true. Any caller that checks IsNew will probably call Insert again, which creates a duplicate. An update would not have worked anyway, because the object has no key. I could make every caller assign the returned id, but that leaves the same trap for the next caller. Setting the state inside Insert fixes it in one place, and I still return the id so existing callers keep working.

I store the converted id in the field, clear _IsNew, and update the doc comment to match. The order matters: if ExecuteScalar or the conversion throws, neither field changes. A test should save a new object twice and check that there is one row, that the id is set, and that IsNew is false after the first save.